Opening a second cstView window corrupts the first one. The part number and wire list are shared across every instance, so the older window starts showing and converting data for the newest part. The sub-data conversion also crashes in two cases. The first is a wire whose PairId is null. The second is a pair made up only of special wires. Each window should keep its own part number and wire list. Those two wire cases should be handled without an exception, and such rows should still show with their original name, so users can compare several parts side by side.

Right now m_partNumber and _wireList are static fields on cstView. Every constructor call overwrites them, and the comment on them already admits this. The static helpers conVertSubData, GetNewBOMList and GetNewSUBList read that shared state. So when a user opens a view for a second part number, the first window's converters pick up the second window's wire list the next time they run. The fix is to make both fields instance fields. The helpers that depend on them then have to become instance methods too, because a static method can't see instance fields. conVertSubData reads _wireList directly, so it has to change. I'm also dropping static from GetNewBOMList and GetNewSUBList so the conversion helpers are consistent and can reach per-instance state. I still need to check that nothing outside the class calls them as cstView.Method, and that no other static member or static callback depends on them. If something does, it will fail to compile and I'll see it.

The constructor comment says these fields must be set before dataGridSet because "the static converters read them". The ordering rule still holds. Only the word "static" goes, since it will no longer be true. The same goes for the summary on conVertSubData.

conVertSubData has two separate crashes. While building tmp_Material and tmp_quantify it skips a wire only when PairId == "". A null PairId falls through to ContainsKey and throws ArgumentNullException. Switching to string.IsNullOrEmpty treats null like empty, which matches what an unpaired wire means here.

The second crash is in the sub-record loop. It indexes tmp_quantify[wire.PairId] directly. Special wires are skipped when both dictionaries are filled, so a pair whose wires are all special has no entry, and the lookup throws KeyNotFoundException. I could add the special wires back into the counts, but that would change how pairs are classified for every normal group. The narrower fix is a TryGetValue. If the key is missing, the sub row is added to filterdSUBData unchanged and the loop moves on, so the row keeps its original w_name and is not dropped. The tmp_Material lookup after it is fine, because both dictionaries get keys under the same skip conditions. That's worth confirming when I read the loop.

Tests should pin down these cases. Two cstView instances built with different part numbers and wire lists must each keep their own values after both constructors run. A wire list that contains a null PairId must convert without throwing. A sub row whose pair is made only of special wires must come back with w_name unchanged instead of throwing. Existing twisted, shielded and PRET renaming for ordinary pairs should produce the same names as before.